In the ActionGame class, several local variables have throwaway names that say nothing about what they hold. There is auxType for the action's type name while parsing XML, aux1/aux2/aux3 for the coordinates of the computed final position, and value1/value2 for the wall cell coordinates in the destroy-wall case. Someone reading the parsing rules or the position math has to trace each one back to its assignment to understand it. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the class is easier to read and review.

The constructor that reads an action from XML pulls the "type" attribute into a local called auxType. Three checks then use it. The first zeroes m_time unless the type is one of GO, STAY, LOOK, CAMERA, TRACK, SLEEP, RECALCULATE or ACTION. The second forces m_time to 200 for SET. The third records waypoints for GO, STAY and SET_POSITION. The value is the raw type name from the XML, as opposed to m_type, which holds the result of GetType. So typeName says what it is and keeps it distinct from the numeric type.

The final-position methods build a Vector3 from three floats named aux1, aux2 and aux3. These are plainly the x, y and z parts of the result. In one branch they are m_position plus half the actor's height on y. In the other they are m_position plus half the actor's Size on each axis. For tiled actors that second branch also adds half a scaled cell width on x and z and uses m_position.y unchanged. The method working from _reference does the same half-size offset. Calling them finalX, finalY and finalZ matches m_finalPosition, which they feed. Each branch declares its own set in its own scope, so using the same names in the if and else branches, and again in the other method, causes no clash.

In Run, the case that destroys a solid wall splits m_data on a comma. It parses the two pieces into value1 and value2 and passes them to DestroySolidWall. I read these as x and z cell coordinates, named wallX and wallZ. That reading should be checked against the parameter names of DestroySolidWall, because the argument order must not change. I am only renaming; the first piece stays the first argument. The array name fragmentos stays as it is, since it already describes itself well enough and changing it widens the edit for little gain.

I could also pull the long chain of type comparisons into a helper, or switch it to a set lookup, since the code invites that. I am leaving it alone on purpose. Restructuring would change evaluation order and is a separate refactor to review on its own terms. This step should stay a pure rename that anyone can confirm is behaviour-neutral. For the same reason, the duplicate read of _actionXML.Attributes["type"].Value in the GetType call stays as it is, even though it could reuse the new local.

Edge cases are about scope and shadowing. I need to make sure none of the new names already exist as a field, a parameter or another local in the same method. The field convention is an m_ prefix, so names without it are unlikely to collide, but the compiler will tell me. Nothing outside the class can see these locals, so no callers change.

No test should observe any difference. Existing behaviour worth pinning down:
- the m_time rules: zero for untimed types, 200 for SET, and the XML value for timed types;
- waypoint recording for GO, STAY and SET_POSITION;
- the final position for tiled versus non-tiled actors;
- DestroySolidWall receiving the two parsed numbers in their original order.

If such tests exist, they should pass unchanged.